The explosion and effect spawning code has a lot of noise. Many methods build a throwaway identity rotation in a temporary variable before instantiating a prefab. Player_3D_2_CS.Death even builds one by hand with Set(0,0,0,1). The spawn calls should be made direct and consistent, with no change in behaviour.

In Player_3D_2_CS.Death I create a new Quaternion, call Set(0,0,0,1) on it, and pass it to Instantiate for the explosion prefab. That value is exactly the identity rotation, just written out by hand. A reader has to stop and check the component order to see that it means "no rotation". I will pass Quaternion.identity to Instantiate directly and drop the local. The spawn position stays the body's x and y at z 0, and the Explode message and the manager lookup stay the same.

The same pattern appears across the other scripts that spawn explosions and effects: a local identity quaternion, and sometimes a local copy of transform.position. I will inline those in the same way so every spawn reads alike. Because the rotation value is identical, prefab orientation should not change. A quick check that the explosion still spawns upright at the same point on death is enough.